When a record field that is not HTML, such as a country named "Trinidad & Tobago", is filled into an HTML template, the raw "&" ends up in the output unescaped, so the page is malformed. Plain-text values should come out properly escaped. Textarea and HTML values should still go in as markup.

Right now, TransformValue returns the value and sets isHtmlValue. If the value is not empty, it goes into the output as is. The only extra step is for textarea or HTML values, where Environment.NewLine becomes "<br />". So a plain value containing "&" or "<" is written as raw markup. Escaping only plain values fixes this: I encode them with System.Net.WebUtility.HtmlEncode when isHtmlValue is false. Some values probably arrive with entities already in them, because node.InnerText or the template may carry "&amp;" and the like. To avoid turning those into "&amp;amp;", I first run HtmlEntity.DeEntitize so they read as the characters they stand for, then encode once. I encode before the textarea newline step, so the inserted "<br />" survives unescaped in a textarea whose value is not HTML.

For the test, I add a "Trinidad & Tobago" country to the existing generator test. It should assert that the row shows "&amp;" in both the name cell and the uppercased cell. The existing Germany and France rows should stay unchanged.